The vending controller calls its requested value a "rarity", but that number is really a season. It is matched against each pack's list of seasons and handed on as the season of the collectible lookup, while the lookup's actual rarity is left empty. The public entry point, the class summary, the pack notes and the debug-key comment all say "rarity", which misleads anyone calling it or reading it. The code and its comments should consistently say season, and the vending behaviour must stay exactly the same.

Today GetMiniPack takes an int named rarity. It draws random entries from lookupTable until it finds a MiniPack whose seasons array contains that number. It then passes pack.team, the same number and string.Empty to ShopkinManager.GetCallarixForTeamSeasonRarity. From the method name, the number fills the season slot and the empty string fills the rarity slot. So the value was never a rarity. The name probably stuck from an earlier idea of what the packs were keyed on. The field comment on seasons, the note about the duplicated ChefsChoiceOil entry and the Update comment repeat the mistake. A reader could easily think the debug keys pick rarity tiers, or try to pass a real rarity into the method.

The fix is to rename the parameter to season and reword every comment that calls the number a rarity. I considered going the other way and renaming the seasons field to match the parameter. That would be wrong, because the manager call treats the value as a season and keeps a separate rarity argument, which is left as string.Empty. I'm keeping to a rename and fixing no logic. This goes with similar clean-up of misleading local names elsewhere in the project.

Behaviour does not change. The rejection loop and the recursive redraw when unlockCallarix comes back empty stay as they are, and their comments now talk about seasons. Reworking them is a separate job and out of scope for this rename. The duplicated ChefsChoiceOil entry still doubles its weight for seasons 1 and 2, and only its comment changes. GetMiniPack is public, and a rename is invisible to positional callers. I still need to search for any caller that uses a named argument such as rarity: 1, because those would stop compiling. That includes the Update handler and anything outside this class. I should also check that no serialized or reflective reference relies on the old parameter name.

Since this is a pure rename, a test should pin down the existing behaviour rather than anything new. Calling GetMiniPack with 1, 2 and 3 should still pick only packs whose seasons include that number. It should still query GetCallarixForTeamSeasonRarity with that number as the season and an empty rarity. A build across the project should also confirm that no caller broke on the parameter name.